GridSizeFitter fails silently when it is set up wrong. If the object has no LoopScrollRect, or the scroll has no content, or the object is not a RectTransform, the fitter quietly skips sizing, and the list shows up mis-sized with no clue why. A missing piece is a setup mistake, and it should fail loudly where it happens.

Right now StartFit returns early when GetComponent<LoopScrollRect>() gives null. Fit uses an `as` cast for the view and only sizes `_content` when both it and `_view` are non-null. So a broken prefab does nothing at all. With the fit skipped, Fit still sets `scroll.enabled = true`, so the list turns on unsized. These guards treat a wiring error as a normal case. I'd rather it surface. A missing scroll will throw a NullReferenceException at `scroll.content` in Fit. A missing content will throw at `sizeDelta`. A hard `(RectTransform)transform` cast will throw at the cast itself. Logging a warning would be gentler, but it is easy to miss, and a fitter with nothing to fit has no useful fallback. I'm removing similar silent guards elsewhere in the project for the same reason.

The zero-scale checks stay. A zero `localScale` component is a legitimate runtime state, not a wiring error. In that case the matching size axis is left unchanged rather than divided by zero.

A test should pin down the normal path. On a LoopHorizontalScrollRect, content height becomes the view's height divided by the content's y scale. Otherwise, content width becomes the view's width divided by the content's x scale. Either way, the scroll ends enabled.